The bill of materials built for a material leaves out the references that belong to its functional group. Those parts should also appear in the list, each once, with a quantity equal to the material's quantity times the group reference's quantity.

Right now the code builds the reference list from the material's own data, through the nested loops that close just before the new block, and then stops. Any reference listed in parMateriel.GroupeFonctionnel.LaListeReferencesGF never ends up in the list. I plan to walk that list after the existing loops and skip entries whose LaReference is null. For each remaining entry I check whether a ReferenceNomenclature with an equal Reference is already in liste. If none is, I add a new one whose Quantite is parMateriel.DonneesMateriel.Quantite times uneReferenceGF.LesDReferenceGF.Quantite.

The duplicate check compares with Equals and skips the entry rather than adding to the existing quantity. That is a conservative choice: whatever is already in the list keeps its value. I still need to confirm that liste is the collection that this.Add fills, and that Reference overrides Equals sensibly. Otherwise the check may never find anything and duplicates would slip through. LesDReferenceGF can probably be null, and that needs a look too. A test should cover a group reference that is absent from the list, one that is already present, and one whose LaReference is null.